The chat command's usage errors all exit with a bare `return 2`. These include a missing prompt file, a prompt passed alongside --prompt-file, no model configured, a model blocked by policy, an unknown approval mode or reasoning level, conflicting --search or sandbox flags, a bad --max-cost, --plugin-dir problems, bad --env or --env-dir, and worktree problems. Scripts and CI rely on these exit codes. Today nothing ties the meaning to the number, so it is easy for code paths to drift apart. The command should report usage errors through one shared, named meaning while keeping the same observable exit status.

Every early-exit branch in ChatCommand's execute path that rejects the user's input ends in a literal `return 2`. There are many of them. They cover the prompt-file checks, the empty model, the policy-blocked model, the unknown approval mode, the approval gate's Error, the unparseable reasoning level, --search together with --no-search, more than one of the sandbox flags, a --max-cost that doesn't parse to a positive amount, --plugin-dir being refused by PluginPolicy or pointing at a missing folder, a bad --env spec, --env-dir without a remote env, --worktree or --add-dir combined with --env, and a worktree that fails to open. Each one prints a red markup message and then returns the number.

All of these mean the same thing: the invocation itself is wrong. Nothing in the code says that. A reader has to infer it, and someone adding a new check could pick 1 or 3 without noticing the convention. Other commands probably use the same numbers, so the meaning is spread across the codebase as magic values.

I'll route every one of these through a single named constant, `ExitCodes.Usage`. The other files in this change probably define or extend that class. I'm choosing a static class of int constants over an enum because Spectre's AsyncCommand returns `Task<int>`. With constants each return site stays a plain int, and there's no cast at every return. I am deliberately not changing the value. The constant has to equal 2, or every script checking for 2 breaks. This is purely a naming change, so behavior must be identical.

I need to be careful to convert only the branches that really are usage errors. The worktree branch returns 2 when `opened` is null and prints `problem`. That is arguably an environment failure rather than a usage error, but it currently returns 2, and keeping the value identical is the point. So it maps to Usage too. The OpenEnvironmentAsync failure path and any non-2 returns elsewhere in the method still need a look. They may belong to a different named code, and that is outside this file's hunks. I won't touch returns that aren't 2.

The same convention probably applies in the other commands, such as models and config set-model, which the error messages point users to. Their literals should move to the same constants so the table really is the one source of truth. I'll also check whether any docs or help text list exit codes and keep them consistent.

For tests, the important thing to pin down is the numeric contract: `ExitCodes.Usage` equals 2. A couple of representative paths should also still exit with 2. One is --search with --no-search. Another is a nonexistent --prompt-file. A third is two sandbox flags at once. Each should be asserted against both the constant and the literal, so a later renumbering is caught.